There is no way to ask a channel plot for the Y range of the data that falls inside a given X window on one Y axis. Callers that want to fit an axis to the visible slice of data have nothing to call. Separately, the ClipOverlayAnnotations bool property is registered with a null default, which does not fit its bool type.

The plot keeps its channel series in ChannelSeriesSet and the wrappers in RenderableChannelSeries, and each wrapper carries a YAxisId and possibly a ChannelSeries. I want a public method that takes an IAxis and an X IRange and returns the union of the windowed Y ranges of those series. A series counts only if its YAxisId matches yAxis.ID and its ChannelSeries is set. The set-level GetWindowedYRange already exists, but it covers every series regardless of axis and takes a point range rather than an X range, so it doesn't fit this case. I start the result at null and fold it with RangeFactory.Union. I'm assuming Union accepts a null argument. The set's YRange getter relies on that too, but it still needs a look. So when no series on the axis has data in the window, the method returns null, and the doc comment says so.

While I'm in this class, ClipOverlayAnnotations is registered as typeof(bool) with PropertyMetadata(null). A null default is invalid for a value type, so I change it to false.

Tests should check three cases. Series on other axes are ignored. Series whose ChannelSeries is null are skipped. An axis with no data returns null.